This file opens with a long list of PelroRio "V47" namespace imports: NDLib.Common.V47 and its sub-namespaces, VolQuery.V47 and SVCLib.Core.V47. It only needs System and System.Runtime.Serialization. The stale references tie the file to assemblies that VolSurf is moving away from, and they hide what the file really depends on. Trim them so it builds cleanly without those libraries.

Apart from System and System.Runtime.Serialization, the file's imports all come from versioned V47 namespaces: logger, I18N, flow, handlers, configurations, DTOs, synchronization, date library, managed API and the VolQuery enums. The rest of the file probably only declares serializable data contracts. If so, nothing it uses comes from those namespaces, and they only add unwanted build dependencies. Other VolSurf files are being cleaned the same way, including one that also drops NDLib.Common.V47 imports. So the aim is probably that no file still needs the V47 packages.

I'll keep System and System.Runtime.Serialization, because DataContract and DataMember attributes need the latter. I still have to check the file body for any type that only resolves through one of the dropped namespaces, such as an enum from VolQuery.V47.Common.Enum or a constant from ManagedAPI.Constants. If one turns up, I'll use a non-V47 equivalent rather than keep the import. There's no behaviour change here to test. A clean build of the project, with serialization of the contracts unchanged, is the real check.